The profile-related dialogs in this controller (the two profile views, the user search, the captured-valiants list, and the dialog that compares required and owned towns) are still shown through the app-wide dialog manager. Other controllers, such as the bookmark ones, already show their dialogs in the current page's dialog group. These dialogs should do the same, so that they belong to the page that opened them and behave like the rest. Also, a profile opened from a user search result should appear without the normal action menu.

Right now each iterator here builds its dialog model, fills its reactive fields, and yields on _main.DialogManager.ShowDialogAsync(dialog). That places the dialog in one global manager, not in the dialog group of the page it was opened from. The bookmark controller has moved to _main.GetCurrentPageDialogGroup(), so this controller is now the odd one out. Its dialogs probably don't follow the page's lifetime or stacking the way page-scoped dialogs do.

I'll send every call site here through a single GetDialogGroup() helper, which probably resolves the current page's group. I prefer that to writing _main.GetCurrentPageDialogGroup() five times, because the way the group is chosen then sits in one place. I'll keep ShowDialogAsync and not switch to the ShowModalDialogAsync that the bookmark code uses, so each call still behaves as it does today and only where the dialog lives changes. Whether these dialogs should become modal is a separate decision. The code after each dialog must keep working: the IsNavigableBuildMenu check for the "作る" jump, the setResult(user) callback, and the DialogResult.Ok check after the towns dialog. The captured-valiants request is still started but not awaited before its dialog opens, and that stays as it is.

In the search flow, the follow-up ShowAsync call currently passes ProfileDialogModel.MenuMode.Normal, and I'll pass MenuMode.None. A profile reached from search should be view-only. Its navigation actions would probably fire from inside a nested dialog chain in the page group. It still uses _main.GroupNavigator.CancellationToken.

Tests should check that each dialog opens in the current page's group and not in the global manager. They should check that a profile opened from search shows no menu, and that the build-menu jump and the Ok/cancel branches still run once the dialog closes.